The client's network request helpers still build and send messages with the old protocol types: the old `Cmds` command enum and the old `Message` builder. The rest of the client is moving to the regenerated protocol types in the `com.garratia.trash` namespace, where equipment, battle events and activity configs already live. Until this networking layer accepts and builds the new command and message types, callers that already hold the new types cannot reach `RequestData` or `TKRequestData`, and the project will not compile cleanly. This layer needs to use the same protocol as everything else.

Right now `RequestData` takes a `com.zenvovex.px.protocol.protobuf.Cmds` and builds a `com.zenvovex.px.protocol.protobuf.Message` through its `CreateBuilder`, then calls `SetCmd` and `SetExtension` on it. `TKRequestData` takes the same old `Cmds` type as its `resCmd` response command. The models that call into this layer, such as `EquipModel`, the battle event queue and the activity dictionaries, are being switched to the `com.garratia.trash` TO-prefixed types. So the request signatures and the outgoing builder have to switch too, or the call sites will not type-check.

The fix is a type swap. `RequestData` takes `com.garratia.trash.TOCmds` and builds `com.garratia.trash.TOMessage.Builder`. `TKRequestData`'s `resCmd` becomes `TOCmds`. I'm keeping the fully qualified names rather than adding a using. That matches how the neighbouring files refer to these types, and it avoids ambiguity with the chat protocol's own `Message` and the `TKMessage` types that still come in through usings.

One open point: the `GeneratedExtensionLite<Message, …>` parameters and the `Action<Message>` callback in `RequestData` still resolve `Message` through the remaining usings. The engineer needs to check whether that now resolves to a type that matches `TOMessage`. If it doesn't, `SetExtension` on the new builder won't compile, and those generic arguments need the same treatment.

The `using Tcg;` line no longer appears to be needed, so I'm dropping it. I'll grep to confirm nothing else in the file depends on it. Call sites across the project that pass old `Cmds` values need updating alongside this change.

Behaviour should not change. The connectivity check, the null reply when the client is offline, and the send path stay as they are. A useful test sends a request with a `TOCmds` value and checks that the serialized message carries that cmd and the extension payload.